When the chart's axis range is aligned to the grading grid, the bottom and top get pulled inward, so data near the edges can fall outside the visible axis. The range should instead grow outward to the next whole grading step, so that every value in range stays visible.

Right now, when the first grading sits above `bottom`, I compute `diff` and move `bottom` down by `gradingStep * Math.Floor(diff / gradingStep)`. Because this floors, `bottom` stays on or above the original value. With gradings 0, 10, 20 and bottom -25, it lands at -20, which cuts off -25. The `top` side mirrors this with the last grading, so it also shrinks. The fix is to round the step count up with `Math.Ceiling`. That keeps the edges on the step grid while always covering the requested range, so -25 becomes -30. The comment's worked example has to change to match. I am not touching the `diff < 0` branches.

The scale generator in the other file uses the same Floor pattern for leading and trailing space, so it changes the same way to keep the two consistent. When `diff` is an exact multiple of the step, Floor and Ceiling agree, so nothing changes there. Tests should pin -25 becoming -30 on the bottom, the mirrored case on the top, and the exact-multiple case staying where it is.